In the main window, the imported measurement files are not yet drawn or tabulated the way users need. The X and Y plots against depth and the data grid should show each ticked file, using the chosen data kind (original, check value, offset, cumulative offset, displacement, cumulative displacement) and calculation order, measured against the chosen baseline file when there is one. Unticking a file should hide it, and changing the kind or order should redraw at once. The calculation order only matters for the cumulative kinds, so it should be hidden for the others. Long operations should show running and completed states in the status bar.

The form already has the pieces this depends on. There are the two plot controls axiPlotX_X and axiPlotX_Y, dataGridView1, the combo boxes for baseline, data kind and calculation order, and the parallel lists m_ListPTMDataItem_Selected, m_ListPTMDataItemFileName_Selected and m_ListPTMDataItemVisibled_Selected. Each PTMDataItem can recompute its cumulative offsets for a given order and its displacements against another item, and it keeps one list per kind. What is missing is the code that turns the current selection into plot channels and grid rows, and the event handlers that call it again when the user changes something.

I start with one helper that produces a file's list for a given kind. It calls ReCaculateOffsetAll with the calculation order. When a baseline item is given, it recomputes the baseline's cumulative offsets too and then the item's displacements against it. After that it returns the list matching the ShowDataType value, with the original values as the fallback. Both the plot and the grid go through this helper, so they cannot disagree about what "cumulative displacement" means. I keep two overloads of each drawing method, one with a baseline item and one that passes null, so the no-baseline case needs no special handling.

For the plots, I clear all channels on both controls. Then, for each visible file, I add one channel on each plot: X values or Y values against depth, small markers, and the file name as the title. I build the list before the visibility check. This keeps the recalculation identical whether a file is shown or not. The running min and max go into the m_AutoZoom fields. The X axes get a span centred on zero and widened by 100. The depth axes run from the minimum less 1 with 10 of slack. The NumUD controls are then set from the resulting axis min and span, so the manual-range boxes match the plot. I still need to check where the m_AutoZoom fields are reset. As written they only grow, so they need a reset elsewhere before a redraw if the range is meant to shrink.

The grid starts with a Depths column, followed by an X column and a Y column for every file. Each header holds the time taken from the file name: Y and M become dashes, D becomes a line break, H becomes a colon, and "m.zc" is dropped. I hide the columns of unticked files instead of skipping them. That way the indices i*2+1 and i*2+2 stay fixed whatever is ticked. Depths come from the first file. A shorter file leaves empty cells rather than throwing, and with no files the grid stops after the Depths column.

The handlers are small. Ticking a file updates the visibility flag, calls CheckFileLvw_ImportDataCheckedStatus and redraws. A kind change shows the explanation and makes label_CalculationOrder and cbBCalculationOrder visible only for OFFSET_ALL and DISPLACEMENT_ALL. Both combo handlers ignore a SelectedIndex below zero. The shared redraw passes cbBStandardList.SelectedIndex as the baseline, so it relies on an overload that turns that index into a baseline item. I need to confirm that overload exists and handles index 0 as "no baseline". I also add start and end helpers for the status strip that show the progress bar, set the running and completed texts and restart Timer_RestStatusStrip.

Tests should pin down several things. Each kind must map to the right list. Displacement values should appear only when a baseline is chosen. Hiding a file must remove its channels but keep the grid's column alignment. The calculation-order controls must toggle with the kind. Files of unequal length must not fault the grid.